Printing an IFFCO cash bill leaves the Crystal report document open whenever loading, filling or printing fails, because the close-and-dispose step only runs on success. Every failed print should still release the report, so repeated failures don't pile up open report jobs and resources.

When the data table has rows, the code creates a ReportDocument. It loads the report from the fixed reports folder using the bill format prefix plus "IFFCO-CASH.rpt", sets it up, and calls PrintToPrinter for one collated copy of all pages. Only after that does it call Close and Dispose. If the file is missing, a database or parameter step throws, or the printer fails, that cleanup is skipped and the document stays loaded. Crystal probably limits how many jobs can be open at once, so leaks like this add up over a session.

I'll wrap everything from Load through PrintToPrinter in try/finally, with Close and Dispose in the finally block. I'm not adding a catch. The error still travels to whatever handles it today, and only cleanup is guaranteed. I'm also not switching to a using block, because I want Close to run explicitly before Dispose. A test should make Load fail, for example with a bad format prefix, and check that the document is still closed and disposed while the exception still propagates.